The gameplay screen hardcodes values that other screens also depend on. The player-slot count of 4 and the 0.25 ambient light level are inline literals. Session setup also assigns GameObject.CreaturesAround three times in a row. These should become single shared definitions with readable names, and the redundant lines should go. That way the slot count and lighting can be tuned in one place without hunting through loops and shader setup.

Today the gameplay screen loops over player slots twice with `for (int i = 0; i < 4; i++)`: once to decide whether the keyboard is controlling, and once when handling input for each non-null PlayerState.Players entry. The menu screen that opens power-up screens uses the same literal 4. If the slot count ever changes, every one of these has to be found by hand. The combined shader also gets a bare 0.25f for "ambientLight", which says nothing about what it means. In setup, GameObject.CreaturesAround is assigned Playfield.CreatureManager.Creatures three identical times. The extra two are dead weight that makes a reader wonder whether something else was meant, like TeamMembers, which is assigned on the next line anyway.

I'll point the loops at a shared Constants entry for the maximum player count and the shader at a named ambient intensity. The same sweep across the other screens swaps panel frame sizes, button scaling and the player-name length for shared constants. The values must stay identical to the literals (4 and 0.25f), so behaviour doesn't change. The loop bound still has to match the length of PlayerState.Players, which probably needs a look, since the constant and that array could otherwise drift apart. A sensible check is that the constant equals the array's length and that the lighting output is unchanged.